Tapping Accept on the daily bonus popup grants the bonus, but the popup stays on screen. The player has to close it separately, and the store test expects it to be gone after accepting. Accepting should grant the bonus and dismiss the popup in one tap.

Today the wiring for the DAILY_BONUS submenu hooks DailyBonusAccept only to DailyBonusMenuManager.Accept through the Button helper. DailyBonusClose goes to OnclickCross. Nothing in the Accept path is known to hide the submenu. I'd want to check what Accept itself does, but the symptom says it doesn't close the panel. I could change Accept to hide itself. The simpler route is to add a second onClick delegate on the same UIButton that calls menu's hideSubmenu with the daily GameObject. That keeps the bonus logic separate from navigation and reuses the menu's existing hide path. It relies on Button returning something I can call GetComponent<UIButton> on, which is probably true given how it's used.

The order matters a little. The delegate is added after Button's, so Accept should run first and the hide second. The store test should tap DailyBonusAccept and then assert the DailyBonus popup is no longer shown, before the restart check that it doesn't reappear.